The Yeouiju page processor still depends on YeouijuClient, which is no longer in the build, so it cannot compile or be wired up. It needs to work with the Gartevia client, accepting page references delivered as feed messages, so that page objects keep getting batched and persisted.

PageProcessor takes a YeouijuClient in its constructor and stores it in _YeouijuClient. Its only intake is the ProcessMessage overload that receives a ready-made YJPersistedObjectData and appends it to _Batch for EndBatch. The consumer that fetched pages and fed them in is being reduced to its feed-state repair, because the client that created consumers is gone. Discovered pages are now turned into feed fetches on the Gartevia side. So the processor has to take a GarteviaClient and accept messages in the Gartevia shape, meaning a feed, an LDMessage and a reference. I keep the existing field name to keep the edit small.

Rather than duplicating the batching, the new ProcessMessage wraps the message body as the page JSON, using feed.Identifier as the Feed, and forwards it to the existing overload. It returns null, since there is nothing to hand back. Deletes of page references need no action, so that handler stays empty. A test should check that a message's body and feed identifier end up in the batch flushed at EndBatch, and that a delete leaves the batch unchanged.